The test harness builds every creep prefab with a plain creep entity. That means a demon portal in a test never behaves like the real one. It is never marked as a portal totem, it could be targeted by towers, and it does not die with its demon totem. We need test coverage for the portal's rules. Towers must never shoot the portal, and it must be unable to capture the prime. When its demon totem is killed, the portal must die as well. Without a harness that gives the portal its real entity kind, this gameplay can regress unnoticed.

Today the test connection controller registers every creep placeholder under "Prefabs/Entities/Creeps/" + name with a single CreepPrefab factory. That factory always adds a BaseEnemyEntity. A level that spawns "n_demon_portal" therefore gets an ordinary creep. Whatever PortalEnemyEntity does, such as setting isPortalTotem, clearing isAbleToCapturePrime and tying its life to the totem, never runs in tests. That is the root cause. The harness flattens every creep to one entity kind, so portal behaviour cannot be tested at all.

The smallest fix is to have the prefab builder take the entity type as a parameter. The existing parameterless CreepPrefab then forwards BaseEnemyEntity, and a small name-to-type map lists the creeps whose entity is special. For now that map holds only the demon portal. After the blanket registration loop, a second pass overwrites the placeholder for each mapped creep name with a factory that uses the mapped type. Putting the override after the generic loop keeps the ordering simple. I considered special-casing the portal name inside the loop, but the map keeps future exceptions in one declarative place. I declare `kind` as a fresh local inside the loop body on each iteration so each lambda gets its own type. It is worth a check that `Type` and `Dictionary` are already imported in that file.

For the test, I edit L1's ordered waves in memory. The first wave becomes a single n_demon_portal and the second a single n_demon_totem. I load the level, wait for the Ready state, place an arrow tower at t_0_0 next to the start, set the Start state and call the first wave. A helper returns the portal and the tower through an out parameter. That keeps the setup reusable if more portal tests follow.

The test should pin down several things:
- The spawned object is a PortalEnemyEntity, isPortalTotem is set and isAbleToCapturePrime is false.
- Its health never drops below 10 over 60 steps, even beside a tower, and it is absent from the tower shooter's enemiesToShoot.
- After the second wave, the tower kills the totem within 60 steps, and the portal is then dead with health still at 10. That shows it died through the totem link, not from being shot.
- Errors stays empty.